In C_DrawLine, the local array that holds the mesh's triangle indices is named `trizz`. That name is unclear and makes the mesh-building code harder to read. It should get a descriptive name. The line-drawing behaviour and the mesh output must not change.

The method allocates m_Vs with m_VcountMax entries and an int array `trizz` of the same size. It loops i from 1 to m_NumPoints inclusive, calling MakeQuad on each consecutive pair of points. After each quad it fills the last six slots, from m_Vcount - 6 up to m_Vcount, with their own indices. Then it assigns the vertices and the index array to m_MyMesh and recalculates the bounds. The only problem is the name `trizz`, which tells a reader nothing.

I am renaming it to `triangles` so it matches the Mesh property it is assigned to. I'm keeping the allocation, the index filling and the loop bounds exactly as they are. The variable is local, so the rename touches only its declaration, the `[0] = 0` initialisation, its uses in the loop and the final assignment. I still need to check the other files that change with this one for any matching references. No new test is needed beyond confirming that the generated mesh has the same vertices and triangle indices as before.